Removing a filter from an entity collection wipes the whole collection. The items that were filtered out are lost, and so are the items that matched. After filtering and then removing the filter, users should see every original item again, and the filter string should be cleared. Separately, DistinctBy crashes when an item's property value is null. Items with a null value should count as one distinct group instead.

Right now RemoveFilter only calls this.Clear(), so the collection ends up empty. That happens because the filter method copies the current items into a local list named ret, clears the collection, and adds back only the items that match. Nothing keeps the full set once the filter method returns. To fix this I'll keep a snapshot of the unfiltered items in a field. I'll take it only on the first filter, while the field is still null, so that applying a second filter on top of a filtered view doesn't overwrite the snapshot with the already-reduced list. RemoveFilter will then reset _filter to empty, clear the collection, AddRange the snapshot, and null the field. If no filter was ever applied, it leaves the items alone. One thing I still need to check: items added or removed while a filter is active are not merged into the snapshot, so those edits would be lost when the filter comes off.

DistinctBy puts each property value into a Hashtable as a key, and Hashtable throws on a null key. I'll track null values with a separate flag. The first item with a null value is added to ret, and later null items are skipped. Tests should cover: filtering and then removing the filter brings back the original items; applying two filters and then removing brings back everything; and DistinctBy over several null values returns exactly one of those items without throwing.